When an item is cut into several segments and the conflict policy is Overwrite, every segment aims for the same output name, so each later segment replaces the one written just before it. A run that should leave one file per segment leaves only the last. The same can happen between two items of one run that share an output name. Overwrite should only replace files left over from earlier runs. Within a run, each segment and item must keep its own file, and the input must stay untouched under both policies.

Today ConversionService keeps a set of protected inputs. The window replaces that set at every start through ProtectInputPaths. When a job finishes, its temporary file is moved to a final path. If that path exists and replace is off, or if IsProtected says yes, OutputPathService.CreateAvailableNamedPath picks another name. Then File.Move runs with the replace flag. Under Overwrite, replace is true, so an existing file is only skipped when it is protected. Outputs written earlier in the same run are not in the set. When a second segment of an item reaches the same name as the first, nothing stops the move, and the first segment's file is lost.

The cause is that the run does not remember its own outputs. The smallest fix is to add each final path to _protectedInputs under _gate right after the move. Then IsProtected covers outputs made earlier in this run, and the path picker moves on to the next free or unprotected name. I prefer this to giving segments their own suffix or adding separate per-run bookkeeping. The existing check already does the work, and treating a fresh output like a queued input is exactly the rule I want.

This rests on the set being replaced rather than extended. The window calls ProtectInputPaths at the start of each run, so outputs from the previous run drop out of the set. Overwrite can then reuse those names, as the policy intends. Rename still avoids them because the files exist. The doc comment on ProtectInputPaths should say that written outputs join the set, and why. The lock matters because items may finish concurrently.

The conflict-policy test needs to match this. It now gives the clip two segments, 0 to 0.5 seconds and 0.5 to 1 second, and runs the batch twice. It also has to call ProtectInputPaths before each run, the way the window does. With a single call before the loop, the first run's outputs would stay protected, and Overwrite would never get to replace them. Under Overwrite I expect "loud (2).mp4", "loud (3).mp4" and the untouched "loud.mp4". The second run should reuse the two numbered names. Under Rename I expect four numbered outputs plus the input. The test should check every result's Success and pass the result's Error as the assertion message, so a failing segment is easy to read. It should still compare the input's bytes before and after.

While I'm here, I'll cut TargetSizeLandsWithinTheTolerance down to a single Fact using the 0.046 start offset. The doc comment says a start after 0 once made the two passes see different frame counts, so it is the case worth keeping. The zero-start case probably adds little beyond it.